The plugin code still uses enum member names that no longer exist after the shared enums were renamed. Replay capture's v1 status says ReplayCaptureState.NotActive, and capture deletion passes ReferenceKind.Capture, so the build fails. The names need to match so the plugin compiles again and behaves as before.

This file uses two enum members that are out of step with their definitions. When the v2 pipeline is off, the v1 status is built with ReplayCaptureState.NotActive. The deletion posted to the engine thread calls manager.DeleteReference with ReferenceKind.Capture. The reader elsewhere now checks ReferenceKind.OwnBest, Composite and Captured, which suggests the kind is Captured. Other parts of the capture code use states such as Validating, Completed and Rejected. The v1 status message says replay capture needs the v2 pipeline, and that fits a state of Unavailable. The plugin's State() also returns "Unavailable" when there is no analyzer.

The fix is to rename the members only; the logic stays the same. The status string comes from ToString(), so the visible State text changes from "NotActive" to "Unavailable". I still need to check whether any UI or binding compares against the old text. A test should delete a captured reference for a track and car pair and confirm that it is removed. A second test should confirm that the v1 status reports "Unavailable" while the pipeline is disabled.